Callers of the file-command helper have to pass every argument to SaveProject and AssertNamingConventions, even when they have no profile, profile name or template to give. Both calls should work with just the values that matter: a plain save of the primary project, and a name check by location and name only.

SaveProject(Profile, string) saves the primary project from APEnvironment.Engine.Projects. Every caller must pass a profile and a profile name, so a caller that only wants the current project saved ends up writing explicit nulls. AssertNamingConventions(stLocation, stName, stTemplate) reads the "FileCommands"/"ProjectNamingConvention" value from OEM customization. A caller with no template has to pass null for the third argument. I am making profile and stProfileName default to null, and stTemplate default to null. Overloads would also work, but they add methods. Default values keep one method each, so any reflection lookup by name, such as GetMethod("AssertNamingConventions"), still finds a single match. The body of SaveProject still needs a look, to confirm that a null profile or a null name is handled wherever they are used.

A test should cover these cases. With no convention set, AssertNamingConventions returns null. With a ProjectNamingConventionDelegate registered that rejects names containing spaces, it returns that delegate's message for "a b" when the template is null. A save-as to a folder that does not exist should leave the project path unchanged and report SaveProjectFailed.